The add-in's format and input-check actions no longer build against the current shared actions component. Their progress reports still pass the old named arguments to ActionProgress, but its constructor now takes `maxValue` and `value`. These files also carry `using` directives for geometry and topology-check namespaces they do not use. The add-in needs to compile again, and its progress bars must behave exactly as before: sized per phase, stepped per item, reset between phases, and full at the end. This matters now because the add-in actions are about to be run from an automated test project.

Right now the input-check action reports progress in two phases. First it sets the maximum to `Template!.SentenceCount` and steps by one for each sentence while it checks for missing tables and feature classes. Then it resets to zero, sets the maximum to `ISKNTables.Count`, and steps by one per table while it looks for existing data. It can break out early, and when it does it tops up by `ProgressMaxValue - ProgressValue` so the bar still ends full. The format action follows the same pattern across its domain, table/feature-class and index phases. Every one of these calls names its arguments `progressMax:` and `progressValue:`, which no longer match ActionProgress's parameters.

The fix is a mechanical rename at each call site, to `maxValue:` and `value:`. I am keeping named arguments rather than switching to positional ones. The value-versus-maximum distinction is exactly what a positional call would hide, and `value: 0` reads as a reset only because of the name. I still need to check that ActionProgress keeps the same meaning under the new names: `value` should still be an increment, with zero resetting the bar. If it has become an absolute position, the early-break top-up and the per-item steps would be wrong. While I am in these files, I will drop the `ArcGIS.Core.Geometry` and `RALRARIX.ISKN.Vectorization.TopologyCheck` usings, which nothing references.

Any other add-in action that builds ActionProgress with the old names needs the same treatment; the import action is probably one. For tests, I will run format, input check and import on a fresh file geodatabase to show that the actions work end to end. A useful further check is on the input check's early-break path: it should report the progress value equal to the maximum at the end when data is found, and it should also do so when no data is found.